Running the tunnel export command on a model that has no floors and no walls fails today instead of going on. The export should still succeed on such a model, using whatever extent values the tunnel parameters already hold, so an empty or early-stage model does not break the command.

GetProjectRange collects floors and walls, passes them to GetElementsRange with p1 and p2 by ref, and then converts p1's coordinates from feet to metres into tunnelParameters. The method that finds the lowest Z works the same way and returns the converted p1.Z. When the model has neither floors nor walls, no box is found and p1 stays null, so the conversion dereferences null and the command dies. I handle that case where it arises. In GetProjectRange I return early when p1 is null, so the existing X/Y/Z minimum and maximum values stay as they are. In the Z method I return 0 when p1 is null. Failing the command with a message would be the other choice, but an empty model is a legitimate input, and the form already holds usable defaults.

The test uses tunnel.prj with no floors or walls. It answers FormWriteRENVEVELTunnel by clicking btn_OK and asserts that Command_ReadFromRevitForTunnel returns Result.Succeeded. That pins down that the null case no longer throws.